The game UI shows internal English identifiers where players should see Chinese display names. Examples are "PoisonArrow" in the match item list, "ZiYa" as the boss, "Archer" as the character and "Gold战区" as the district rank. Players should see the localized names, such as 毒箭, and the tests should check for those names.

In MatchTests, once the room is ready, the test clicks the Arrow item selector. It then asserts that the third cloned item's Name label reads "PoisonArrow" and clicks that item. So the item list currently renders the raw item key rather than a player-facing name. The same pattern appears in the lobby district rank, the boss card, the store's avatar labels and the costume and pet names. Names are probably pulled from an identifier field instead of a localized display string. Once display goes through the localized name, the expectation here becomes "毒箭".

I am only changing the expected text. The path, the #3 index and the following clicks stay the same, because the item's position in the list should not move. The related tests need matching updates, including compound labels like 女猎手(黄金弓箭手). The test should pin down the exact Chinese string, so a fallback to the English key is caught. It should not loosen the check to "not empty".